When recording the empty spectrum, the confirmation message shows the present vessel level as a bare number. That number is the raw device value and is not in metres. The prompt should show the level in metres, to three decimals, with the unit. Operators need this to judge whether the vessel is really empty before they confirm.

After the block data is read successfully, the code puts l_ND.valLevel, formatted as "0.000", into the {LEVEL} placeholder of txt_ESS_Level. The same text is then used in the Yes/No prompt before the store happens. valLevel is probably delivered in millimetres, so the operator sees a value a thousand times too large, and no unit is shown. I will divide by 1000 before formatting, because that is the smallest fix and it keeps the three-decimal format. Changing the unit where the block data is decoded would also affect every other caller of valLevel, so I avoid that. The "m" suffix belongs in the txt_ESS_Level translation entry, not in code, so each language can place it correctly.

The empty-spectrum test should expect "Present level: 0.400 m" in the first message. I still need to check that the simulated LEVEL value in that test matches a millimetre reading, so that the assertion really tests the conversion.